The USB console test records the status bar text from before the service starts, but it never checks that the window was actually retrying the connection then. A test should be able to confirm the console keeps polling until the service appears, so reconnect behaviour is covered.

Right now the fixture opens the console window and records StatusAtStart on the UI thread. Only then does it create the UsbServiceRig and wait for "Acw Usb Service Connected...". So the test sees "Not Running!" in the status bar. It cannot tell whether the window is trying again on its own or has simply given up. The retry comes from a WinForms timer held in a private field named connectionPoll. The fixture already reaches private members through Field and runs code on the window's thread through Ui, so I will read that timer's Enabled in the same way.

The reading has to happen at the same point as StatusAtStart, before the service rig exists. After that point the state may already have changed. I will store it in a property with a private setter, RetryingAtStart, next to StatusAtStart. The console test should then assert two things: the timer was enabled at start, and it is disabled once the connection is made. That pins down both halves of the polling behaviour.